In the multiplayer tests, the check for "is the race countdown showing?" is written out by hand as `scene.ui.countDownText.text != ""` in more than one test. That hides what the tests mean and means each copy must be updated separately if the countdown UI changes. The tests should state "countdown is running" once, under a readable name, and use it wherever they wait for the countdown.

Right now two tests wait with FrameLoop.RunUntil on a lambda that compares scene.ui.countDownText.text with the empty string, each with a 5f timeout. One is the retry test, after PhotonServer.JoinRemotePlayer("Bob"), and the other is the lost-connection-during-countdown test. The expression works, but a reader has to know that a non-empty countdown text means the countdown is in progress. The file already has small one-line helpers next to Click and Spawn, such as InputOn, which reads VehicleStandardInput.enabled on the player car.

I'll add a CountingDown property in that same style, defined exactly as the existing comparison, so the behaviour doesn't change. Both RunUntil calls then become RunUntil(() => CountingDown, 5f), with the timeouts left as they are. I'm choosing a property over a helper method that wraps RunUntil because the timeout stays visible at each call site and the style matches InputOn. Nothing outside this test class needs to change. The rest of the file still needs a quick look for any other copies of the comparison. No new test is needed, since this is a refactor and the existing tests must pass unchanged.